On the portfolio screen, picking a purchase that has no sales leaves the three sale-total boxes (total amount, net rate, net amount) showing the figures of the purchase viewed before it, so the screen reports sales that never happened. The totals should always match the selected purchase and read 0.00 when it has none. Also, the account drop-down on the second tab does not start on its "0" entry as intended.

When a purchase is selected, the code reads its sale rows into LV_SALES and adds up dSUM_SAL_AMT, dSUM_SAL_RATE_AMT and dSUM_SAL_TOTAL. But txt_totalAmt, txt_NetRate and txt_NetAmt are written only inside the `LV_SALES.Items.Count > 0` branch, and the old comment says plainly that with no rows they are left unchanged. So a purchase without sales shows the last purchase's totals. Clearing the boxes in an Else branch would work, but writing the sums always is simpler. The sums probably start at zero before the read loop, so FormatMoney gives 0.00 with no extra code; I should confirm that they are reset for each selection and not carried over.

I will keep the column auto-resizing under the row-count check, because sizing columns to empty content is pointless. The three text writes move to just after the `If dr ... Else MessageBox.Show("dr is nothing") End If` block, still inside the Try. That means they also run when the reader is Nothing, which should show zeros and not stale values.

For the account drop-down, ddl_t2Account binds ValueMember to INV_SEQ, and setting SelectedValue to the integer 0 probably matches no item if that column holds strings. Any exception there falls into a Catch block, so it would go unnoticed. Setting it to "0" matches the data type. The column type is worth checking.

A test should select a purchase that has a sale, then one that has none, and check that all three boxes read 0.00.